The node view code uses misleading local names. The selection combo box and its "+" button are placed in a horizontal StackPanel that is stored in a variable called `grid`, even though it is no grid. Names should match what the objects are, so readers aren't misled about the layout.

Right now the view builds a `StackPanel` with horizontal orientation. It adds `selectionComboBox` and `createCellButton` to that panel, and then adds the panel to `nodeView.inputGrid`. The local is still named `grid`. That's confusing, because the real grid sits right beside it as `inputGrid`, and a reader could easily think a second Grid with rows or columns is being nested. I'll rename the local to `panel` in its declaration, both `Children.Add` calls and the final add to `inputGrid`.

I'm not changing the control type to a Grid to fit the name. The StackPanel's horizontal flow is the layout I want, so the name should change instead. The same kind of cleanup goes into `CreateTreeViewItem`: its `Mode` parameter becomes `mode`, and its label `classNameLabel` becomes `modeNameLabel`, and the XML doc param and the comment get updated to match. Behaviour doesn't change. A test only needs to confirm that the combo box and the button still show up side by side in `inputGrid`, and that the tree item labels read the same as before.